The chart series accessors that this formula-record writer uses have opaque numbered names, so it is hard to tell which source range feeds which formula kind. I want them renamed to say what they return (values, categories, bubble sizes), with no change in output.

Today the writer emits the series name record, then kind 1 from cell.method_16() with cell.sdr, kind 2 from cell.method_18(), and kind 3 from cell.method_20(). Kind 3 carries tokens only when IsInRange12Or13 accepts the chart type; otherwise it is written with null. The nearby comment already calls kind 1 values and kind 2 categories, and kind 3 only makes sense for bubble charts. I will rename the getters to GetValues, GetCategories and GetBubbleSizes so the call sites read like that comment. Record order, the sdr argument, and the null fallback for kind 3 stay exactly as they are.

This is a pure rename on ae.Cell, so every caller across the project has to move in the same step. The matching setters method_17/19/21 keep their names for now. One caller in bpr passes categories to updateRefersToInValues and values to updateRefersToInCategoryValues; that pairing still needs a separate look. A test should confirm the written formula records are byte-identical before and after, for both bubble and non-bubble series.